Several menu tests each carry a hand-written loop over `Engine.Objects` to fetch a component whose data matches something. The tests affected are the level cage list, the episodes list, the levels list, the achievements menu and the menu effects debris count. Only the component type and the condition differ between these loops. There is already a name-counting routine, but only level tests can reach it.

The achievements test also picks a holder by its position in that enumeration, so it depends on scene order. These lookups should read as one line each, be usable by every test, and not rely on object order.

Nothing about what is tested should change.

Right now the lookups `CageOf`, `Card` and `Entry` are the same loop over `Engine.Objects`. Each calls `GetComponent` for a holder type, skips nulls, and returns the first holder whose level file name or episode title matches. Otherwise it returns null. The achievements test builds a `List<AchievementHolder>` the same way, asserts its count is 10, and finds entries by achievement name. It then reads `holders [1]` to check a scrolled y position. The menu effects test has its own loop counting objects named "debris". `Count (string name)` already exists, but it sits on `Level`, so the `World`-based menu tests cannot use it.

I plan to move `Count` up into `World` and remove it from `Level`. Level subclasses inherit from `World`, so they keep it. I also plan to add a generic lookup on `World` that takes a component type and a `Predicate<T>`. It returns the first matching component, or null. This keeps each helper's behaviour: first match wins, and a missing object still gives null, so callers behave as before. I prefer a predicate over a separate helper for each field because the match conditions differ in type and field. One generic method covers all of them without the base class knowing about levels, episodes or achievements. `Predicate` needs `System` in `World`'s imports, which still needs a check.

The achievements test needs the most care. Counting holders by component becomes `Count ("entry")`. This probably holds only because each achievement row is an object named "entry"; I need to confirm that in the menu code before relying on it. `holders [1]` depended on the order in which `Engine.Objects` happens to yield objects. I will replace it with a content-based pick: the holder whose `offsetY` is below -0.2. The expected position is -0.3 plus the drag offset, so this should be the row the old index meant. I should check that exactly one row falls under that threshold, and that it is the intended one. Otherwise `Find` quietly picks a different row.

The test expectations stay as they are: 10 achievement entries, the earned text and gold star for "First blood", "Not yet earned" for "Materialist", the arrow states, the y position to two decimals, and 3 debris. The refactor passes if these tests and the level tests that call `Count` still pass unchanged.